Every view model that needs the signed-in user's fields currently has to cast the result of User.GetUser() to THUser at each use, including the hotel-code check and the creator id. This is noisy and repetitive. Callers should get a typed user directly so these casts go away across the customer and member modules.

Right now User.GetUser() probably returns a loosely typed object, so every caller wraps it, as in ((THUser)User.GetUser())._hotel_code or ._user_id. In this view model that happens in the constructor, where a non-blank _hotel_code triggers the export-permission query via GetLinkSystemControl, and in the import loop, where each unit's _creater is set. I want GetUser to return THUser itself. That way the casts at every call site can be dropped instead of being wrapped in a local helper per file. Nothing in the code the casts guard changes. The export check, the serial number fetch and the per-row try all stay as they are.

The return type of GetUser has to change in the shared User class. Then every caller in the customer and member view models gets the same treatment, including the fully qualified Model.HotelService.THUser casts. Any caller that relies on GetUser returning something other than THUser still needs a look. A test should show that _hotel_code and _user_id read through the typed return match the old cast values.